The upload view model has misspelled member names: the progress handler is called "_fileUploadManager_OnProgressChnaged", and the completion check is called "IsFinishedUploadingProccess". The misspelled check name also appears in a comment. These typos make the code harder to read and search, and they spread whenever someone copies a name. The private names that belong to this class should be spelled correctly. Behaviour must not change. The upload manager's public event keeps its current name, because other code subscribes to it.

Right now the view model subscribes a private handler, _fileUploadManager_OnProgressChnaged, to _fileUploadManager.OnProgressChnaged. The handler sets Progress to e.Progress / 100d. A private method, IsFinishedUploadingProccess, reports whether no file is still NotUploaded, and Error counts as done. It is called in two places: in the per-task continuation after FilesUploadedCount is updated, and once more after the tasks are started, so that manualReset is set even when nothing ran. A comment near the FileNotUploadedException handling also mentions the misspelled method name.

Both misspelled names are private to this class, so I can rename them without touching anything else. I also want to fix the event name OnProgressChnaged, but it belongs to the upload manager's type. Renaming it would mean changing that declaration and every subscriber, which probably live in other files. I'm leaving it alone for now, so the subscription line only gets the new handler name on its right-hand side. The same typo would still sit on the left, which is a little awkward, but it keeps the change contained.

The edits are simple. I rename the handler in its declaration and in the += subscription. I rename IsFinishedUploadingProccess in its declaration and at both call sites. I correct the comment so it still points at the right method. Nothing else should refer to these private names, although a quick search for "Proccess" and "OnProgressChnaged" in the project is worth doing. Reflection or string-based lookups would not show up as compile errors, but private handlers like these are unlikely to be used that way. I don't expect anything else to need changing.

Since this is a pure rename, behaviour has to stay exactly the same. A test should check three things. First, a progress event of 50 still sets Progress to 0.5. Second, the upload flow still completes when one file ends in Error and the others are Uploaded. Third, the flow still returns immediately when there are no NotUploaded files. If it builds and those pass, the rename is sound.